Assigning a property its default value (0 for guid or fallback_guid) while the field is unset is silently ignored. The field stays unset, is not serialized, and no change notification fires. An explicitly assigned default should be stored, written out and reported, just like any other value.

In ObjectFallbackData the guid and fallback_guid setters compare the incoming value against the public getter. That getter reports 0 when the nullable backing field is unset, so assigning 0 to an unset field looks like "no change". The setter returns early, __pbn__guid stays null, nothing is written and no notification fires. The fix is to compare against the nullable backing field itself. A null ulong? never equals a ulong, so the first assignment of 0 is stored. A repeated 0 is still skipped. I am not special-casing 0 in the setter, because comparing against the backing field matches the rule the time_stamp string setter already follows. The same change goes to the sibling classes, where every setter that compares against the getter needs it.

The guid setter's comment also has to change to describe the new behaviour. A test should cover two cases. First, assigning 0 to a fresh object makes it serialize guid and raises exactly one notification. Second, assigning 0 again raises nothing.